When a template repeats a word or phrase across many text and ticker elements, such as a show name, a sponsor or a date, the only way to change it is to open each element and edit it by hand. That is slow and easy to get partly wrong. I want a Find & Replace in the template editor that swaps a piece of text in every text and ticker element at once. It should report how many elements changed. One undo should reverse the whole replacement. A search that finds nothing should leave the template and the undo history untouched.

Right now text lives per module in `m.Text`, and the only way to change it is one module at a time. The editor already has what a bulk edit needs. `_groups` holds the modules of every group. `RefreshModuleCanvas` redraws one module after its data changes. `SaveState` records an undo step under a label. So I can build a small modal dialog in `BtnFindReplaceText_Click` in code, the same way the other ad-hoc dialogs in this window are built, and wire it to a toolbar or menu button elsewhere. That wiring still has to be added.

The handler walks `_groups.SelectMany(g => g.Modules)` and skips anything that is not `ModuleType.Text` or `ModuleType.Ticker`. It also skips modules whose `Text` is null or does not contain the search string. For each match it calls `string.Replace` and refreshes that module's canvas element. After the loop it calls `RefreshCanvasZOrder` and `SaveState("Find & Replace")` exactly once, and only if something changed. I don't want one undo entry per module, because then reversing a single Replace All would take many undos. Recording a state when nothing matched would leave a useless undo step. An empty find string returns early, and a null replacement becomes the empty string. The dialog stays open and shows "N module(s) changed." so the user can run several replacements in a row.

Matching is ordinal and case-sensitive, as the plain `Contains` and `Replace` overloads are. `Replace` makes a single pass, so a replacement that contains the search text cannot loop. I still need to check whether table cell text is reached by this loop or lives somewhere else.

Tests should pin down several things. A Replace All adds exactly one undo entry and undoing it restores every module. A search with no match adds none. Rectangles and images keep their text untouched. An empty find does nothing. The count equals the number of modules that changed, not the number of occurrences.